A sound event with intro, main and outro clips takes a fresh source from the channel for each clip and never gives the earlier one back. Sources pile up over time. Sources that RecalimSources destroys also stay behind as null entries. Each event should reuse its source across clips and return it to the pool. Reused sources should start at the channel volume, and reclaimed sources should leave the channel's bookkeeping.</reasoning_effort>

Today GetSource pops unused sources, or creates and adds a new one, and maps it to the event. SetupSource in the event calls it once per clip without releasing the previous source, so an event with intro, main and outro holds up to three sources. RecalimSources destroys idle sources but leaves them in m_sources and probably in m_mappedEvents, relying on the other loops to skip nulls. The event needs a way to hand its source back, so I'm adding an internal ReleaseSource that pushes onto m_sourcesUnused. It only does this when m_sources still contains the source. A source reclaimed and destroyed in between must not return to the pool, and the first call from an event probably passes null, which the check rejects.

That check only works if RecalimSources removes destroyed entries from m_sources. It iterates over a ToArray copy so it can remove while looping. A popped source may also still carry a faded volume, so I reset it to m_internalVolume. One gap remains: the unused stack may still hold a destroyed source, so that path still needs a look. Tests should check that one source is reused across all three clips, that a reclaimed source is never pushed back, and that a reused source comes back at channel volume.